When one workbook fills several tables, a row can name a code that a later sheet in the same file creates. The usual case is an attribute (cat_atributo) whose unit (id_unidad) is a code added by the gen_unidad sheet. Today such a row is not held back until that code exists. It gets inserted with the unit never set. Such rows should wait, be inserted once the referenced row exists, and carry the new unit's id. A code that no sheet or table provides should still fail that row with a clear error.

Right now GetRow in SpreadsheetImportService decides whether to hold a row with `importInfoCellTasks.All(x => x.Result.KeepRow)`. The comment next to it says what goes wrong. One cell that cannot hold, because it resolved or was empty, makes keepRow false. A row that still has an unresolved code then becomes a NewRow with that cell never set. In an attribute row, the code and name cells resolve straight away, so they never ask to hold. A pending id_unidad can therefore never keep the row back, and the attribute goes in without its unit.

The intent is that any single cell asking to hold should hold the whole row. So I switch the check to `Any` and rewrite the summary to say that a row is held when any cell asked to be held. The rule about duplicate unique keys inside a sheet stays. Such a row still fails even if it would otherwise be held. I could try to make resolved cells report KeepRow true. That would spread the meaning of "hold" into every cell type. Aggregating with `Any` fixes it in the one place where the row decision is made. While I'm in the service, I also replace the TransformColumnToProperty extension calls with direct GeneralHelper calls and drop the ToHash extension. The import and forms services use ToHash, so they change with it to direct CryptographyHelper calls. That part is only tidying.

The test needs a fake backend that can describe more than one table. I replace the single-table setup with a tables list for gen_dia_festivo (20), gen_unidad (30) and cat_atributo (31). Each table's columns are built from the base columns plus its own headers. The first non-base column is marked isOnly, and id_unidad points to table 30 through idTableForeigner. The names and ids endpoints filter that list by what they are asked for instead of returning everything. The columns route takes the table name. I also serve columns by id-table 30, since a foreign-key lookup probably resolves the referenced table that way. The unit fake is stateful. Its insert/bulk appends id 90 with the posted UnitCode, so a second pass that reloads unit/all can resolve U9. Attribute get-all returns nothing and its insert echoes the rows.

ImportAsync gains an overload that takes named sheets in workbook order, each with its header row first. The existing holiday overload just forwards to it with gen_dia_festivo, so the older tests keep the same workbook.

The new test puts cat_atributo before gen_unidad. Row W names U9, which the later sheet creates. Row L names U7, which exists nowhere. The test should pin down several things. cat_atributo reports one inserted and one failed row, and gen_unidad reports one inserted. The rowErrors for cat_atributo are exactly row 3, header id_unidad, value U7, with "Foreign key code was not found". The single attribute posted has AttributeCode W and IdUnit 90, which proves it used the unit created in the same run. The unit insert request comes before the attribute insert in the fake's request log, which shows the held row really waited for the next pass.

One edge case is worth a look. With `Any`, a row whose unknown code never appears must still end up as a failure rather than being held forever. The U7 row covers that. I also need to check that an empty optional foreign-key cell does not ask to hold. Otherwise `Any` would hold rows that should insert right away.